The Viewers menu lets me open API, GPU, linked and server traces, but there is no way to open a view of a trace that was captured automatically. I want the Viewers menu to offer an auto-captured trace view, enabled and disabled like the other trace viewers.

Right now the Viewers menu builds each trace entry through AddCommand, passing a label, an icon resource and a handler that calls owner.OpenTraceView with an eTraceType and a server flag, except Thread Trace, whose handler calls owner.OpenThreadVisualizationWindow. The results go into viewerItems, which probably drives when these entries are enabled. The Shader Analyzer is a deliberate exception: its items stay out of viewerItems. Auto-captured traces have no entry at all, so I am adding one that calls OpenTraceView(eTraceType.AutoCapture, false), placed after "Trace from Server..." with the access key on the u.

I am not using AddCommand here. It takes an icon, and AddRange suggests it returns more than one item, probably a menu item plus a toolbar button. There is no icon for this view, and a plain menu entry is enough. So I add the item directly to viewersMenu.DropDownItems with no image and put that single item into viewerItems, so it is enabled and disabled along with the other viewers. I still need to check that eTraceType.AutoCapture exists and that OpenTraceView handles it, including whether the view can open when nothing has been auto-captured yet. A test should click the entry and check that a trace view of the auto-capture type opens, and that the entry follows the same enabling as the other viewers.